The manual attendance import screen lists the users found on the selected time clock after a .dat file is loaded. From there, though, nothing can be done about a clock user whose data is wrong or who should no longer be on the device. The operator has to leave the screen and fix it elsewhere. Double-clicking a user's clock key in that list should let the operator either delete that user from the selected clock or edit the name, type and password. The change should be written to the device itself.

Today the grid's double-click handler in the import form only reacts to certain columns. For example, it acts on the employee status column and recolours its cell. A double-click on the clock key column (ColClaveChecador) falls through and does nothing. The user rows that the .dat load puts into GridUsuariosChecador can therefore be seen but not acted upon, even though the operator has just chosen a clock in CmbNumeroChecador.

The project already has a dialog that edits or removes an employee on a clock, ErpNominas_Modificar_Data_Empleado_Checador. It is driven by its TxtAccion text and its NumChecador, NumClaveEnChecador and TxtNombreEmpleado fields. I would rather feed that dialog than write a second edit form. It is used through its default instance, so I fill the fields and call ShowDialog. To pick the action I ask one Yes/No/Cancel question titled "Usuario en el checador": Yes means delete, No means modify, and Cancel leaves without touching anything. That avoids adding a context menu or extra buttons to a grid that already has its own double-click meaning on other columns.

The dialog needs a live connection to the chosen clock. I add a ConectaChecador helper in the Conexiones module. It looks up Ip_Checador, Puerto_Checador and Pass_Checador in Nom_Checadores for the current company and the given Id_Checador. It sets the comm password only when one is stored, and it returns the result of Connect_Net. If the clock row does not exist, it returns False. The form stores that result in glb_esta_conectado_el_checador on a fresh CZKEM instance. Whether the dialog actually honours that flag when the connection fails still needs a look. The clock id comes from the first three characters of CmbNumeroChecador through Valor_Int, the same way the key comes from the clicked row's cell.

For edge cases, the branch only runs when the grid has at least one row, and it reads e.RowIndex rather than the current cell. A null name is guarded with & "" before trimming. The dialog presumably uppercases the name and maps its type combo to a clock privilege. I rely on that mapping rather than duplicating it here.

The test should exercise the whole path against the simulated device. It sets ZKEM_DATA_DIR to a temporary folder holding a device file for 127.0.0.1:4370 with users 201 and 202, where 202 also has a fingerprint, plus a .dat with one punch each. After BtnCargarAsistencias, the grid must show 201 and 202. Double-clicking row 0 and answering No must open the dialog in MODIFICAR mode. The test then sets the name to "Ana Nuevo", picks type index 1 and password 1234, and accepts. Double-clicking row 1, answering Yes and confirming the deletion must remove 202.

The final device file must contain exactly one line: user 201 as ANA NUEVO with password 1234 and privilege 3. That proves the modification was written and that the fingerprint of the deleted user went with it. The expected messages in each round should also be counted. The first round is the load notice, the question and the success message. The second round is the question, the delete confirmation and the success message. Because the dialog is a default instance, each round needs its own Contestador. Each dialog shown is added to Dialogos so Dispose cleans it up. The environment variable is reset in a Finally block.